Formula confirmation results saved in the oldest (version 0) format come back with no target mass after loading. The target mass was already stored in those streams, but only the formula survives deserialization. Old results should reload with their stored target mass intact, so that existing saved analyses keep showing the correct value.

The deserialization constructor of FormulaConfirmResults reads m_targetFormula unconditionally. It reads m_targetMass only inside the version >= 1 branch, alongside m_matchScore and m_hasDbValues. Its comment claims version 0 streams hold only the formula. That is wrong: version 0 streams also carry m_targetMass, so for them the value is silently ignored and the field keeps whatever default Initialize() gives it. The fix is to move the m_targetMass read out of the version branch so it happens next to the formula read for every version, and to correct the comment. Match score and database values stay behind the version check because version 0 really lacks them. Making the mass read conditional or optional would only hide a format fact we already know.

The test should build a version 0 SerializationInfo by hand. It needs the SpecialMsPeakResults base fields (version 0 and an empty peak list) plus the FormulaConfirmResults fields m_version 0, an empty m_targetFormula and an m_targetMass of 194.0804. It should then assert that TargetMass comes back as 194.0804. It fits with the existing version-migration checks in the same test method.